In the job scheduling control panel (BXPRESREP), the operation bar for an allocated production order should name the product it makes, for example "BIKE (City bike)". The bar's text, colour, tool tip and item link all read this product. If the allocation arrives without its operation and product details, the bar cannot identify what is being produced.

ResourceAllocationGetByCode currently fills a ResourceAllocationRow by code and returns it as is. The translated fields that the panel's bar reads (OperationCodeTrans, OperationNameTrans, MainProductCodeTrans, MainProductNameTrans) are probably left empty on this path, so the bar has nothing to name. My plan is to fill them inside this getter. When the row has a ProductionOrderOperationID, I look up the operation with ProdOrderOperationGetByCode and then look up both the operation item and the main product item with ItemsGetByItemCode. The codes come from the operation. The names come from ItemNameSBO, and I fall back to an empty string when an item is missing. I call AcceptChanges afterwards so the row does not look modified. A null row, or a row with no operation ID, is returned unchanged.

The test needs an allocated work center whose order makes BIKE. It opens the panel, picks the operation whose ProductionOrderDocEntry is the allocated order, and asserts that the combined code and name equal "BIKE (City bike)". It closes the form before it asserts.